Every screen that talks to the back end builds its request address from a fixed host written straight into the code, so the app cannot be pointed at a different server without editing and rebuilding each call. The stock list and stock search requests should go through the same single, central choice of server as every other request.

In this file, the stock list is loaded in two places by calling Stock_List.ashx with term1 set to iniinvoiced. The search calls Stock_List_Search.ashx with the same term1 and with _search percent-escaped as term2, or sent empty when it is null. All three requests use a literal absolute address, so the server they reach is fixed. The same pattern appears across the app with several different hosts, which is why a single base-URL constant would not work. Each call would still need its own host removed and its path kept. Instead I am passing each complete literal through CompanyInfoClass.ServerUrl. That gives one place that decides the final address, and the call sites keep their paths and query logic unchanged.

Here I pass the whole interpolated string, query included. That means ServerUrl has to leave the path and query alone, including the already-escaped term2. Some other call sites pass only the prefix and append escaped values afterwards, so the helper must work on a bare prefix ending in "?term1=" as well. Any remaining hard-coded request addresses elsewhere in the project still need a look. A test should check two things. Without a configured override, each URL comes out exactly as before. With an override, only the server part changes, and the path, term1 and escaped term2 stay as they were.